The WWW request timeouts should no longer be driven by remote lever values. Timeout, minimum and maximum should come from the client's built-in defaults, so request behaviour is predictable and does not depend on lever configuration. The timeout must still be kept within the min/max range.

Right now UpdateTimeoutLevers reads three lever keys from CasinoApp.Instance.levers, using the current field values as fallbacks. Those keys cover the timeout, the minimum timeout and the maximum timeout. It then clamps Timeout between MinTimeout and MaxTimeout. I want the built-in field defaults to be authoritative: Timeout of 30 and MinTimeout of 10, plus whatever MaxTimeout is initialised to. So I'm dropping the lever reads and the three key constants. I'm keeping the method and the Mathf.Clamp call so that existing callers still compile and the range guard still applies. Removing the method outright would be cleaner, but the callers would need a look first.

After the change the method no longer touches CasinoApp.Instance.levers. It should probably be renamed later. A test should pin down two things. Timeout stays at its default after UpdateTimeoutLevers, even when levers would say otherwise. A Timeout set outside the range is still clamped to MinTimeout or MaxTimeout.